The praise-count display code is hard to read. A temporary called `fStr1` holds a float in one branch and an int in the other, and its name says neither what it holds nor what type it is. The same pattern is copied in another view. I'd like it clearer without changing what players see.

Today, when `m_worksInfoData.praiseCount` is above 10000, the code divides it by 10000f and formats the result with "{0:0}" and the "万赞" suffix. Otherwise it copies the count into an int that is also named `fStr1` and appends "赞". That name suggests a string and is reused for two different types, so readers have to stop and work out what it is. I'll rename the float to `praiseInTenThousands`, which says what it holds. I'll drop the int temporary and pass `praiseCount` straight to `string.Format`, because that local adds nothing.

The output has to stay exactly the same. The `> 10000` threshold, the format strings and the suffixes stay as they are, and so does the rounding by "{0:0}". The sibling view does the same thing with a redundant `(float)` cast, since int divided by 10000f is already a float, so I'll tidy it the same way. Existing behaviour is worth pinning in a test: 10000 still shows in full, and values above it still round to whole 万 units.